The code that maps a bank instrument type string to a BankBatchTypeEnum parses the number into a variable called `tmp`, and that name says nothing about what it holds. Rename it so the parsing logic is self-explanatory. Do the same in the equivalent method in the other Sage200 connector, so both read the same way.

Right now, when `instrType` is empty, the method returns BankReceipt. Otherwise it tries `int.TryParse` into `tmp`. If that works and `Enum.IsDefined(typeof(BankBatchTypeEnum), tmp)` holds, it casts `tmp` to the enum. It then checks whether the result is BankReceipt or BankPayment. The default is BankPayment. The name `tmp` hides the fact that this is the numeric form of the instrument type. The other Sage200 connector does the same thing with a variable named `i`. Giving both the name `instrTypeNo` makes them match and reads better.

This is a rename only. The parse, the IsDefined check, the cast, the empty-string shortcut and the BankPayment default all stay the same. Although C# `out var` could declare the local inline, I keep the explicit declaration to keep the change minimal. No new tests are strictly needed. Any existing coverage of numeric, named and invalid instrument types should still pass unchanged.